The ProgressStep constructor calls are inconsistent. Callers pass weight/subStepCount/description, maxAdvanceCount/message, or total/message. I want one uniform set of constructor parameters across all workers so progress setup reads the same everywhere and compiles against a single signature.

In the identmedium lock worker, the ProgressStep is built with named arguments weight: 3, subStepCount: 0 and description: plus a localized text. Other workers use maxAdvanceCount/message or total/message for the same thing. This probably means ProgressStep's constructor is being settled on one shape. With named arguments, every call site breaks as soon as the parameter names change, so each caller has to be updated to the same names. The unified names are TotalSteps, CurrentStep and Message. The capitalised form looks like a positional record's parameters, which is unclear but is what the callers must match. Where ClearSubProgressAdvancingProgressBy is called with progress:, that argument becomes steps:.

Here the values stay the same: 3 total steps, starting at 0, with the IdentmediumAuslesen message. The existing comment also needs its wording changed from "Weight 3" to "TotalSteps 3", and it still explains the two advances plus the finish. A test should pin down that the initial progress sent reports 3 total steps at step 0 with that message.